In the screen error list, a double-click on an invalid-tag error should let the user define the missing tag. Today those rows carry only the screen name, so nothing ties the row to the undefined tag it reports. Each such row should identify that tag so it can be defined from there.

For ET_INVALID_TAG entries, the error-list loop adds a row whose screen number and screen name columns are left empty. It then stores strScreenName from the CommonConstants.ErrorInfo in the Tag of the last item in lvScreenMDI_ErrorList. A double-click handler therefore gets only a screen name. It has no way to know which tag was undefined, so it can't offer to define it. I'll put the undefined tag's ID in the row's Tag instead, through a helper, ScreenData_UndefinedTagID, that pulls it out of the ErrorInfo. I'll also update the comment so it no longer says the screen name is stored there.

Anything that reads this Tag as a screen-name string will break, so the double-click handler and any other readers of lvScreenMDI_ErrorList item tags probably need to change with this. I still need to check where the tag ID lives in ErrorInfo, and what the helper should return when no ID can be resolved. The step that writes to the last item still depends on AddErrorsToListView having just appended the row. A test should check that an invalid-tag row's Tag equals the expected tag ID, and that double-clicking it starts the tag definition for that ID.